When the desk is closed while an Options window still holds an unsaved edit in its focused box, the edit is lost on Mono. No Save Changes prompt is raised for the Options window opened at the desk's start, so nothing gets written to the TwoProxy state. Closing the desk should first ask about that pending edit. Answering Yes should write it, for example Proxy1_DomainHost becoming the typed host, and close that window while the desk stays open. A second desk close should then shut everything, including a fresh Options window whose HTTPS Port is empty.

The desk form overrides WndProc only to set mbooClosing while a WM_CLOSE is handled. Its ValidateChildren override uses that flag to validate just the focused control and the controls that hold it, as the .NET Framework does, instead of every control the way Mono does. The focus rule is already right, but the order is not. Mono runs the validation after the MDI children's Closing, so by the time the focused box in a child validates, the children have already decided how to close. That box is the one that would mark the Options window dirty and raise the SaveChangesForm, and here it fires too late to save the edit.

The fix I want is to validate before the base WndProc runs, and only for a desk. When the message is WM_CLOSE and the form IsMdiContainer, I call ValidateChildren first. If it fails, I return without passing the message on, so the desk stays open. It still runs under mbooClosing, so it keeps the focused-path rule and an untouched empty port elsewhere cannot block the close. I could hook this into the desk's own Closing handler instead, but that fires after the children's Closing, which is the same ordering problem again. WndProc is the one place that runs ahead of both. Non-MDI forms keep their current path. When the desk-level validation raises the prompt and Yes closes the child, the desk itself should not close on that message, and the test should confirm that.

The existing test needs extending. After the X,Yes step, it should record the saved Proxy1_DomainHost ("localhost"). It then opens Settings again, focuses TextBox1, types "10.1.2.3", closes the desk, and presses Yes. It records that the desk is not yet disposed, closes the desk again and checks that it is disposed. The stored host should end as "10.1.2.3", and the expected string becomes "OK:True Cancel:True X,Yes:True,localhost Desk,Yes:False Desk:True".